An execution summary report built without a BeltaroItemCriterion throws when it runs, because the criterion is dereferenced while building clauses. The criterion should be optional, so that callers can omit it and get the same counts as with an empty criterion.

Today the Report base constructor stores whatever beltaroItemCriterion it receives, and its own doc comment says the field is dereferenced through ServiceId, ProcessId and ServicesOnly. A null criterion therefore makes GetClauses throw. Yet ExecutionSummaryReport can be constructed with only a start date, as if the criterion were optional. I want null to mean "no filtering", which is exactly what an empty BeltaroItemCriterion already means.

I could add null checks at each property access in GetClauses, but that spreads the same check over several places and is easy to miss in derived reports. It is simpler to normalise once, in the constructor, by replacing null with a new BeltaroItemCriterion. Then every subclass benefits, and the doc comment should say that null stands for an empty criterion. For the test, I extend the existing summary test so that it also runs the report without a criterion over the same metrics folder and asserts the same (false, 1), (true, 1) result.